When a tag is dragged in the camera setup view, it does not follow the mouse. The raw normalized screen movement is applied as a world displacement, so tags barely move or move too far depending on zoom. Tag dragging should track the cursor the way camera and projector drags already do, at any zoom and viewport shape.

In the tag driver's drag handling, deltaVector is the difference between the current and last mouse positions. Those positions are normalized screen coordinates, and the delta is turned directly into a Vector3D displacement with only the Y sign flipped. Because the delta is never scaled by the camera's extent, a drag across the whole viewport moves the tag about one world unit whatever the zoom. The camera and projector drags already convert correctly: X is multiplied by the camera width, and Y by the camera width divided by the screen aspect (the visible height). I'll do the same, scaling before the Y flip, rather than routing everything through a screen-to-world point conversion. A delta needs only scaling, with no camera position offset.

To use the aspect, the tag driver needs its current value. I'll store it in m_screenAspect and give the driver an OnScreenAspectChange method. The scene controller must call it next to the projector and boundaries drivers, or the value stays stale after a resize. It also needs an initial value before the first drag, which still needs a look. A test should drag a tag by a known normalized delta at two zoom levels and two aspects and check that the world displacement equals the delta times the camera width, or times width divided by aspect for Y, with Y inverted.